The "show" console command lists any active object with an OnClick method as a button. That includes objects that cannot be clicked at all, so the listing misleads anyone driving the UI through commands. Only objects that can really take a click should be reported as buttons.

Right now, "show" walks every active object in Engine.AllObjects. It prints "button name" whenever one of the object's MonoBehaviours declares an OnClick method, public or not. The UI appears to dispatch clicks through a raycast against colliders. An object that has the handler but no collider, or only a trigger collider, is probably never clicked, yet it still shows up as a button. That leads a scripted session into "clicking" things a player could not. Other files in this work also rearrange which buttons exist, for example the title's button group, so the list needs to be accurate.

I'll require a Collider that is not a trigger before the OnClick check. I'll use a pattern match on GetComponent<Collider>() so the null case drops out naturally. The label, sprite and slider lines stay as they are. A test should pin down that a handler-bearing object with no collider or a trigger collider is not listed, and that one with a solid collider is.